The rule that builds a report's HTML from a stored template (GetReportHtml) has no test coverage. It fills templates in two ways. A report can take figures already submitted for that year. The staff-health report can instead take averages worked out from the monthly duty roster. Both paths need a test that pins down their exact output, so that later changes to placeholder filling, rounding or the editable table markup cannot silently change the reports people print.

GetReportHtml takes a table id, a year and an optional month, separated by the usual @#@ delimiter. It looks up the template in ReportHtml and fills its numbered placeholders. For a table that has saved figures, the values probably come from the SubmitReport DOM. That DOM holds a KI node per year, and under it an FO node per table with a PARNUM and one CE per value. The literal "niandu" in the template becomes the year. For the staff-health table ("baojianyuan"), the figures are worked out from Duty_Member rows whose ATTID starts with at plus the year. In both cases the opening table tag gets an onkeyup='Changed(this, n)' handler. In the fixture, n is -3 for the saved-figures table and 0 for the computed one. I want the test to pin that difference down as well.

Nothing in the production code needs to change. What I need is data set up so the expected strings can be worked out by hand. I write the SubmitReport FK node directly so the test does not depend on whatever saved state it starts from. I clear the two ReportHtml rows and the 2026 Duty_Member rows first, then insert two templates. The roster covers two months: three boy-months at age 3.5 and one girl-month at 4.2. The averages therefore come out as fractions, which checks that they are reduced to whole children.

The edge cases I care about are these. A child who appears in both months must count once per month. Only the 2026 ATTIDs may be included. Placeholders with no matching children should come out as 0 rather than empty. I check only a few indices, {26}, {27}, {28}, {31} and {38}. These probably cover both sexes and more than one age band without my having to spell out all 41 parameters.